MEN020F010 declares a block of private properties under the properties region that nothing appears to use: old and previous hospital records, chapter records, medical-cost records and detail lists, and an assistant item list. They clutter the form and mislead readers about its state. Remove the dead state so the class shows only what it really holds.

MEN020F010 has ten private auto-properties in its "プロパティ" region. They are HspRecOld, HspRecPrevious, ChRecHsp, ChRecOutHsp, ChRecMainDpm, MedCostRec, MedCostRecOld, MedCostDetails, MedCostDetailsOld and Asst2ItemMst, typed as XSP record classes or ArrayList. This looks like leftover scaffolding. Because these are Private members of a Partial class, any reference to them would have to sit in a partial file of MEN020F010, so I still need to search every partial of that class before deleting. The same clean-up is worth doing in the other forms with similar unused members: the MEN030F010 partials, MEN020F030, MEN130F051 and MEN040F010.

I'm deleting the declarations outright and leaving the empty #Region in place so the file layout stays as it is. I'm not turning them into locals or comments. If nothing reads them, keeping them hides what state the form really needs. After that, the project only has to compile and the form's screens have to behave exactly as before. There is no new behaviour to test.